Loading, editing and saving records through TelvaRaDSManager misbehaves in several ways. A view opened without common calculations fails while calculating master columns. When a detail table loads with an empty master record, the query's first parameter keeps whatever value it had before, so it can pull another record's rows. Default values declared on fields in the data model are never applied to new rows. And after a save, the local log cannot tell which master and primary key a table belongs to. Records should load, default and save correctly without these failures.

In the master-table recalculation loop, the code calls mDS.CommonCalcs.DoCalculation on every column without first checking that CommonCalcs is set. ThisViewCalcs already gets an IsNot Nothing check just below. A caller that passes no common calculations therefore hits a null reference. I'll add the same guard to the CommonCalcs call.

For one-to-many relations, @PARAM1 is set from the master row only when that path applies. On the empty-record branch nothing resets it, so the select command reuses the previous value and can load rows that belong to a different master. In that else case I'll set sqlDA.SelectCommand.Parameters("@PARAM1").Value to DBNull.Value. That matches no rows, which is what an empty master should produce. SetDefaultValues iterates xTable.Elements("Filed"), which is a typo, so no DefaultVal is ever picked up; it should be "Field". I should also check whether any model files depend on the misspelled element name.

CommonRes.UpdateLocalLog probably reads the table's FirstMaster and DataTablePK after a save, but they are never copied from the XML onto the DataTable. I'll store both as ExtendedProperties right next to the AliasOf copy. Unlike AliasOf, I'll copy them unconditionally, because a missing attribute comes back empty and the log code probably tolerates that. I still need to confirm that.

Tests should cover several cases against the RecOrder view. One runs it with no common calcs. Another loads a record with empty details and checks that no stale detail rows appear. A third checks that DefaultVal shows up on new rows. The last saves a record and checks the log properties. Some of this work sits in other files: ViewObject.LoadRecord now clears DataRow, and the audit-column cache is invalidated.